The ADDML writer uses throwaway local names in two spots. In the foreign-key output, the key's field-definition references are held in variables suffixed with "2". In the additional-element helper, the new node is called `aElement`. These names say nothing about what they hold, which makes the XML-building code harder to follow. They should get descriptive names, and the XML output must stay exactly the same.

In the method that writes a foreign key, the code first builds the foreignKey node and writes the fixed "DUMMY" relationType. It then adds a fieldDefinitionReferences element under keyNode, puts a fieldDefinitionReference inside it, and sets that reference's name attribute to frammandeNyckel.Namn. The locals for these two elements are fieldDefinitionReferencesNode2 and fieldDefinitionReferenceNode2. The "2" suffix hints at an earlier pair, but it does not say that these belong to the key node rather than to the foreign key. I'll rename them keyFieldDefinitionReferencesNode and keyFieldDefinitionReferenceNode so that the parent is clear. In the helper that writes an additionalElement with a name attribute and a value child, `aElement` becomes additionalElementNode, which matches the element name and the "Node" suffix used for the nearby locals.

This is a rename of locals only. Element names, attribute names, values and ordering stay as they are, and the early return in the helper is untouched. The reader code in the same namespace is getting similar renames (langd2, sammaFiltyp, namnPaRelateradFilen2). So the existing ADDML output tests, or a before-and-after comparison of generated XML, should show byte-identical documents for packages that have foreign keys and additional elements.